The stop-list checks rely on an implicit default when a product or product-and-size key is missing from the order's amount dictionaries. The fallback of zero should be stated explicitly, so the limit comparison stays correct and readable as the lookup helper's use is tightened across the project.

Both stop-list checks add the amount being added to what the order already holds. One uses orderAmounts for a product and size; the other uses orderProductFullAmounts for a whole product. Each then compares the sum with the stop-list amount, and a sum that does not exceed the limit means `continue`. A key that is missing means the order holds none yet, so the lookup must yield zero. Today that zero comes only implicitly from default(decimal) through the single-argument GetOrDefault. Other call sites with value types are getting an explicit fallback too, and keyed lookups with reference types switch to a null-conditional, so the single-argument form is probably being narrowed.

Passing 0m keeps each expression inline. I prefer that to rewriting with TryGetValue, and behaviour should stay the same. A test should pin three cases. With 3 in the order, 2 added and a limit of 4, the check fails. A product not yet in the order, with the amount added equal to the limit, passes. The same product with more than the limit fails.